The menu's submenu and postback items write Title, Description and other values into attributes unencoded, so a quote ends the attribute early. A hidden submenu does not render as hidden, and a postback item can raise Click twice. Tests need to cover these cases with altered copies of the example pages.

The tests run against fixed example pages served by a host. For cases like a submenu with a quoted Description and Hidden set, or page code that calls Actions.FindControl("Archive") during Load before IsPostBack is checked, I would otherwise add permanent pages to the example folder. I prefer a helper in the test support class. It reads a page from Folder("example"), replaces every occurrence of one snippet, and writes the result under a new name. It then runs the caller's assertions and deletes the copy in a finally block, so a failed assertion does not leave the copy behind.

The helper asserts up front that the old text is present. If the example page drifts, a silent no-op replace would otherwise make the test exercise the unmodified page. Copies need distinct names like MenuHidden.aspx and MenuLookUp.aspx, so the host probably compiles each one as a separate page. Whether parallel test classes can touch the same example folder still needs a look.